When a user sets up a chart's timescale, the date-format picker offers every format the program knows, including ones that make no sense for the chosen unit. An hour tier can be labelled without a time, and a month tier can be labelled without a month or year. The picker should list only the formats that suit the unit, each shown with a sample date, so users can see the result before choosing.

The class already keeps a Patterns dictionary of DateFormat entries keyed by ID, each with a DatePattern and a TimePattern. It can also write a date with GetDate given a template and a key. What it lacks is a way to narrow that set by ChartTimescaleUnits. So I am adding a method that chooses a filter per unit. Minutes and Hours need a non-empty TimePattern. Days and Weeks need no time and a "d" in the date pattern. Every other unit needs no time plus both "M" and "y". Each format that passes is paired with its sample, which is DateTemplate rendered through GetDate. Using the default branch keeps any units I haven't named in the longer-unit group, rather than leaving them with no list.

I'll need a using for Linq and for the reports namespace that holds ChartTimescaleUnits. The TimescaleSample type probably has to be added or checked elsewhere. The "d"/"M"/"y" checks are case-sensitive on purpose, since "m" is minutes in a pattern. Tests should check that the hour list has only formats with times, that the month list has no day-only or timed formats, and that each sample matches GetDate for its key.